The win test is skipped. Its reason is that the "Excellent" show-box message prefab in the test level scene is unfinished. It needs a text label, so that an arm-loss "Excellent" message can display when zombies are shot. Once the prefab is complete, the full kill-every-zombie path to the win window can run as a test.

LevelScene builds a test copy of the level's assets. Today it registers UIShowBox_Excellent with only a UIShowBox component and no Label child. The test was skipped because ShowText_Excellent, which fires on arm loss, still needs its message prefab. Zombies shot with BoomBeAttack can trigger it. Killing waves would then probably hit a missing label when the message text is set. The Killed box and other prefabs stay as they are.

I'll keep the Excellent asset in a local, add the UIShowBox, and then create a child UILabel named "Label" through the existing Child helper. I use that helper so the lookup matches what the real prefab exposes. The win test itself changes alongside: DayOne becomes Day(day), and KillUntil shoots repeatedly until the kill count is reached. The test should pin down the bar at half after 10 kills, gold and exp with the 1.1 addition, and WAVE 2. It should also pin down the win window's 120 gold, 40 exp and 1 diamond, and a total of 340 gold.